Every System_Announcement_Config object reads and writes whichever record was loaded or constructed most recently, not the record it was created for. Holding two announcement configs at once makes one silently act on the other's data. Each instance should stay tied to its own record.

Today the backing EnterpriseManagementObject field `emo` is static. Its comment even says every instance works on the record set most recently. The constructor assigns it, and so does the static `Retrieve(Guid)`, which fetches through `SCSMServer.GetObject` and then builds a new instance. Constructing or retrieving a second config therefore repoints every earlier instance at the new record. Any property read or write that goes through `emo` probably lands on the wrong object. The fix is to make `emo` a per-instance field and update the comment to match.

`Retrieve` is static, so once the field stops being static it can no longer assign it. I'll give it its own local variable and pass that to the constructor, which then sets the instance field. I'm not adding locking around a shared field, because sharing is itself the bug. Other static members of the class that touch `emo` would no longer compile, so they still need a look. A test should retrieve or construct two configs from different objects and check that each one still reads and writes its own record.